A new project that has consumption cannot reach its consumption page. While the plant checks report errors, the workflow blocks every page ahead, including the input pages where those errors get fixed. Only pages from the 3D design step onward, and the simulation results, should wait for the plant checks. A project with errors should still be able to open the earlier input pages, whether it is new or loaded from the welcome page.

Right now GoToPage refuses any page ahead of the current one whenever ErrorController.IsPageChangeAllowed says no. The only exceptions are in IsAhead, which skips the check when there is no current page yet or the current page is the welcome page, so that a loaded project with errors can still open its project page. That exception is too narrow. Once you are on the project page, every later input page is blocked, so a new project with consumption gets stuck before the consumption page. Stretching the welcome-page special case further would only pile up more exceptions. The rule I actually want is simpler: a page ahead needs the plant checks only if its item is After3D or AfterSimulation. The welcome-page exception in IsAhead then becomes unnecessary, so I'll remove it and update the comment in GoToPage. The AfterSimulation path that calls StartSimulation stays as it is, so a page after the simulation still needs a simulated project.

Dropping the welcome exception has a side effect. From the welcome page, a jump ahead to results is now checked too. With the climate file missing, that jump has to fail. The test should go from the welcome page to ucResults and confirm it stays on ucWelcomePicture. It should then open ucProject and go on to ucSystem, an input page before the 3D step, and confirm it reaches ucSystem even though errors are present. The summary comment needs updating to describe this.